The note row code is hard to read and easy to misread. Local names end in underscores (age_, heading_) or describe the wrong thing: the tuple flag on summary parts is called "struck", though it marks search matches that are drawn bold, not struck through. The panel called age_ also holds the AI badge. Spacing and width values are typed as bare numbers in several places. I want the row, and the list screens that share its layout, to read clearly with the same look. Nothing the user sees should change.

NoteRow builds each row by hand. Beside the title there is a horizontal StackPanel named age_. When the note has an Assistant it holds an "AI" badge with a tooltip, and it always holds the age text. The name covers only half of what the panel contains. The summary is a list of parts that each pair text with a bool. When the bool is true the run gets the Ink foreground and SemiBold weight, so the flag marks the part that matched the search. Calling it "struck" suggests strikethrough, which the code never draws. The month heading is a TextBlock named heading_, which sits right next to the `heading` pattern variable from `month is { } heading`. The two names differ only by a trailing underscore, and that is easy to mix up.

None of these is a runtime bug. They are readability problems, and they make the next change to this code riskier. I rename age_ to meta, struck to matched, and heading_ to headingText. Each name now says what the thing holds or does. I keep every call and argument in the same order, so nothing built by the row should change.

The footer grid that lines up badges and the byline uses ColumnSpacing = 6. I replace that literal with a named spacing value in Metrics so it states its purpose. That value needs to equal 6, or the footer will shift. The meta panel and the copy stack also use Spacing = 6, but they are separate horizontal and vertical stacks with their own purpose. I leave them as literals rather than tie them to badge spacing by coincidence.

The same cleanup applies to the other screens. The readable column width of 720 appears in DashboardScreen (Constrained, the nudge card, the meter card), in SelectionBar, in the SearchScreen field, and in two places in ListParts. I move it into a single Metrics constant so the column cannot drift between screens. SearchScreen needs a using for the theme namespace to reach it. Other files that use Metrics may need the same; I should check whether NoteRow already imports it. The list's bottom padding of 24 in NoteScreenBase becomes a named clearance on RowListView, which still has to resolve to 24. The comment there about ShowBar raising it to 90 still holds. The remaining renames follow the same idea: card_ becomes nudgeCard, label2/run2 become secondaryLabel/secondaryRun, the discard parameters in OnFieldLoaded become sender and e, and the TeamOf tuple field Yes becomes Ready. For that tuple rename I still need to find every caller that reads .Yes, because any that do must switch to .Ready. The redundant UIElement cast in FolderReorderDialog can go if the conditional still infers a common type; a build will tell me.

The edge cases are about keeping values the same. A row with no Assistant must still show only the age. A summary with no matched parts must render entirely muted. A row with no month heading must add only the card. The new constants must equal the literals they replace.

A test for this, or a quick layout check, should confirm three things: the footer ColumnSpacing is unchanged, matched summary runs are still SemiBold in Ink, and every constrained element still has MaxWidth equal to the readable width. Beyond that, the compiler is the main guard for the renames.